The side-by-side UST report's result header is laid out from the UST test details alone. It ignores the general audiology test information that the report already receives in its parameter set. Other side-by-side reports, such as ABR, need the same header behaviour, so all of them should fill the header box from both the general test information and the test-specific details. The NVA variant check in the UST report also needs to match the current speech test category naming.

Today, after checking that the parameter is a UstTestInformation, the report calls CreateGraph with only that object. CreateGraph passes it straight to _sideBySideReportLayoutService.ApplyHeaderBoxLayout for resultGraphHeader. It then draws the chart, fills the threshold, voice-hearing and word-understanding values, and finally overrides header and labels when TestCategory equals SpeechTestCategories.NVA. The header layout has no access to the general AudiologyTestInformation, so anything it should show from there is missing. The service probably now takes that object alongside the detail object, and the ABR and other side-by-side reports need the same update.

I plan to read the general information from ReportParameterSet under Signatures.ReportParameterAudiologyTestInformation. I will use TryGetValue with an "as AudiologyTestInformation" cast rather than a hard lookup, because the entry may be absent or of another type. In that case null is passed, and the layout service probably has to cope with a null general-information argument. That needs checking there. The NVA branch stays after the layout call so it can still replace the header text. Its comparison changes from NVA to ust_dutch_nva_test, presumably the renamed enum member, and the Letter detail report needs the same rename.

Tests should cover three cases. With both parameters present, the header should reflect the general information. With the general parameter missing or of the wrong type, rendering should still work. For an NVA-category test, the header should show UstViewerHelper.ustNvaTestName.